The null motion platform's gripper records command states using names that no longer match the GripCommandState enumeration, so the simulated gripper either fails to build or reports states the rest of the motion code doesn't expect. GripTo and GripOpen should record the current state names.

In the null gripper, GripTo logs the call and then sets CommandState to GripCommandState.GripTo before storing Distance. GripOpen logs and sets CommandState to GripCommandState.Open, then picks the open distance from settings.IsDefault. The enumeration probably now describes the resulting condition rather than the command issued, so the correct members are AtDistance and Opened. Other null-platform code is being moved to renamed enum members in the same way, for example MoveElementOptions.ManualStopAllowed. I will map each command to its matching state and not add aliases to the enum, so there is a single vocabulary. Anything else that reads CommandState, such as status checks or tests, still needs a look for the old names.

The GripOpen log message hard-codes "NullMotionPlatform" and uses {1}. Placeholder {0} is unused and description is passed as {1}, so the output looks right. I am leaving that message alone here. A test should call GripTo and GripOpen with default and non-default settings, then check that CommandState and Distance come out as AtDistance or Opened with the expected distance.